The neighbour-selection code uses cryptic local names such as `tmp` and `luccSum`, and naming across the project is inconsistent. Readers have to decode these names to follow the luciferin-based selection logic. Give the locals descriptive names so the code is easier to read and maintain.

`GetAgentToMoveToward` first sums each neighbour's luciferin gain over the agent into `luccSum`. It then divides each gain by that sum, stores the share in a dictionary called `tmp`, and returns the neighbour with the largest share. The logic is fine, but the names hide what it does. I'm renaming `luccSum` to `luciferinSum` and `tmp` to `probabilities`. That matches the other selector, which is also getting `luciferinSum` in place of `fitnessSum`, so both strategies read the same way. This is a pure rename, with no change to the arithmetic, the ordering, or the returned agent.

The empty-neighbour case does not change: `First()` on an empty dictionary still throws. Whether callers guard against that is worth a look, but it is outside this cleanup. The same naming pass covers the other files: `_config` becomes `Config`, `KPConf` becomes `kpConf`, and `AppliedGosV2` becomes `AppliedGsoV2`. Those renames need every reference, and any XML serialization attribute, checked so they still compile and round-trip. Existing tests should still pass. A test pinning that neighbours at 5 and 3 around an agent at 2 select the 5 neighbour would confirm nothing shifted.